In the leaderboard window class, the boolean parameters of the `Show` method and of the Facebook login callback are both called `flag`. The name says nothing about what the value means. They should have descriptive names so readers and callers can understand the code without tracing it.

`Show(bool flag, bool showCloseButton = true)` passes `flag` to `gameObject.SetActive` and plays the "Appear" animation when it is true, so it is really a visibility switch. `OnLoggedInToFacebook(bool flag)` is the callback handed to `SocialNetworksManager.Authenticate`. When it is true, it detaches `OnConnectButtonClick` from `_connectButton` and hides the button, so the value means the login succeeded. I'll rename them to `isVisible` and `isLoggedIn`, since those say what the code already does with them.

This is a rename only, and behaviour stays identical. The one thing to check is whether any caller of `Show` uses a named argument like `flag: true`. That would stop compiling, so I'll search the project for it. Positional calls are unaffected. The callback is passed as a method group, so its parameter name doesn't matter to `Authenticate`. No new test is needed. Existing behaviour around showing the window and the connect button should be unchanged.